The FoE firmware download state machine no longer builds against the current EtherCAT mailbox library. It calls the mailbox request and read functions through a bare `Direct.EtherCAT.MailBox` path. It also interprets the read state through a local `MailStates` enum, whose ready and timeout values are not the ones the library's mailbox data state now uses. FoE downloads should compile again and keep their current behaviour. A ready response is still parsed by FoE opcode, and send and response timeouts still report their existing error messages. The rest of the project is moving to the library's own names in the same way.

The download state machine sends the FoE write request with the password in the header and the file name after it, moves to `AckInd`, and polls `ECatMailRead`. The returned `respstate` is cast to the local `MailStates` enum. On `Mail_Ready` the code switches on the opcode byte at `respArray[6]`. On `Mail_SendTimeout` and `Mail_ReadTimeout` it calls `EnterErrorState` with the FoE send-timeout or response-timeout resource string. The data-packet and slave-busy states resend via `ECatMailRq` with `currentByteCount + 6`. Every one of these calls goes through the unqualified `Direct.EtherCAT.MailBox`.

The mailbox API has been reorganised. Other files in the project now import `AlnoTo.Direct.EtherCAT.MailBox` with `using static` rather than as a namespace, which suggests `MailBox` is now a type rather than a namespace. The names inside it have changed too. `MailRequest` uses `MailReq_*` names, `MailTypes` uses `ECT_MBXPROT_*`, and `MBDataState` now has `MBDataSt_Rdy`, `MBDataSt_ReadTimeout`, `MBDataSt_SendTimeout` and `MBDataSt_DataErr`. A path starting with `Direct.` is probably no longer resolved from this file's imports. The private `MailStates` mapping also duplicates what the library already defines as `MBDataState`.

I will fully qualify the calls as `AlnoTo.Direct.EtherCAT.MailBox.ECatMailRq` and `ECatMailRead`. I will also switch the cast and case labels to `AlnoTo.Direct.EtherCAT.MailBox.MBDataState`. I could add a `using static` for the mailbox type, as other files do. Full qualification is the better choice here because the project also has `AlnoTo.EtherCAT.MailBox`, and one file already needs an alias to tell the two apart. Spelling out the full path in this file avoids that ambiguity. Casting `respstate` straight to the library enum ties the meaning of the integer to its source. A local copy could drift out of step.

The integer returned in `respstate` must mean the same thing under `MBDataState` as it did under `MailStates`. If the numbering differs, a ready mail could land in a timeout branch, or fall through unhandled. I need to check the library's values. `MBDataState` also has a `DataErr` member. This switch has no case for it, just as it had none for any other `MailStates` value, so a data error is silently ignored while the code stays in `AckInd`. The mapping of `SendTimeout` to the send-timeout message and `ReadTimeout` to the response-timeout message stays as it is. Whether `MailStates` is still used anywhere else, or can be deleted, still needs a look. The packet lengths, the 0x04 mail type argument and the opcode offset are unchanged.

A test should drive the `AckInd` state with each library state value. A ready state with an ACK opcode should advance the download. A send timeout and a read timeout should each enter error state 1 with their own resource string. Beyond that, the whole solution should build, since several other files are being renamed together with this one.